On desktop, switching on the rotate toggle turns the model even when the pointer doesn't move. Rotation should follow only how far the pointer moves after the gesture starts, so that a still pointer leaves the model's orientation untouched.

Each frame, GestureManagerDesktop copies _gazeManager.Position straight into GesturePosition. The rotate handling probably reads GesturePosition as an offset. Any pointer that sits away from the origin, such as a camera at head height, then looks like a large drag, and the model turns without the pointer moving. I prefer to fix this where the value is produced, not in each consumer. The value presumably has to mean the same thing across the gesture managers that share BaseGestureManager, and patching every handler to subtract a start point would scatter the fix.

When a gesture is recognised, I record the gaze position as the gesture's start point, falling back to zero when there is no gaze manager, and reset GesturePosition to zero. Each frame, GesturePosition becomes the current position minus that start point. The test should place the camera at (0, 1.6, 0) so the gaze position is not zero. It then runs a frame, toggles rotate on, runs ten frames, toggles it off, and asserts that the model's local rotation is still identity.